The check that a value in a column exists in its main (lookup) table is querying the wrong thing. It reads from the query's primary data source and uses that source's first output field, not the main table configured for the column. As a result, valid values can be rejected, or invalid ones accepted. The check should read the configured main table on that table's own key field.

Right now the validation builds mainTableQuery against serverQuery.PrimaryDataSource.Name. The single output field is the primary source's field at OutputFieldKey0, using that field's name and type. The range filter FieldString then uses serverQuery.GetField(columnName).Name as the field name. So the existence check never touches the table described by mainTables[col]. It queries the primary source instead and filters on whatever the column is called in the server query. When the main table's key is named differently, or the column isn't the primary's first output, RunQuery(mq, smallDataSet: true) counts the wrong rows.

The fix is to take the table name from mainTables[col].Attributes["Name"] and the key field from its "RelatedField" attribute. That one field name serves both as the output field and as the range field, so the value is matched on the lookup table's own key. For the type I use serverQuery.GetField(columnName).Type. The main table's field metadata probably isn't at hand here, and the column's type should match its related key. I'll add a short comment saying why RelatedField is used.

One risk: Attributes["Name"].ToString() will throw if the attribute is missing, and a missing RelatedField would give a null name. Whether the config always supplies both still needs a look. A test should set a main table whose key name differs from the column name. It should then assert that an existing value passes, that a missing value hits the Count() == 0 branch, and that the query targets the main table rather than the primary source.